When a generation cache file ends early, for example because the file was cut short, loading does not cope well. The last record or the last byte is silently skipped, or the records read before the error stay in the cache, so the generators run with partial stored state. The next save also cannot replace the bad file. A damaged cache file should be thrown away whole, so the generation runs fresh and writes a correct file again.

The loader reads records of a type name string, an Int32 length and that many bytes. It loops while `fs.Position < fs.Length - 1`, which is off by one: a final record whose last data byte is the file's last byte still gets read, but the check quits one byte early. `ReadBytes` also returns fewer bytes than asked for when the stream runs out, and it does not throw, so a truncated last record is stored short. Worse, when an exception does occur, the catch only logs it, and everything read up to that point stays in `_data`. The file also stays on disk. The writer opens with `FileMode.CreateNew`, so it probably cannot overwrite that file.

I will loop while `fs.Position < fs.Length` and throw `EndOfStreamException` when `data.Length != length`. In the catch, I will clear `_data` and delete the file. To delete it, I need to hoist `path` out of the try and null-check it in case computing the path itself failed. The alternative of keeping the good records is tempting, but a partial cache mixes stale and fresh state, so dropping everything is simpler and correct. A test should truncate a saved file by one byte, run generation again, and assert that the rewritten file equals the original.